Lessons planned by yearly periods show the wrong yearly period count. A lesson with 40 periods a year, for example Ann's MA lesson in class 1a, does not report 40, either in the lesson matrix cell's lessons or in the object context's scheduling units. Anyone who plans by yearly periods, and any code that reads that count, gets a figure that does not match the document. Both views should report the yearly period count exactly as the document stores it.

The `YearlyPeriods` getter in the MFC data model wrapper returns 0 for any lesson whose `Type` is not `LessonType.YearlyPeriods`. For yearly lessons it returns `m_pObject->m_nJahrStd`. That field is probably not where the native lesson keeps the yearly count. For a yearly-periods lesson the count appears to live in `m_nWoStd`, the same field that holds weekly periods for ordinary lessons, so the wrapper reads a field that does not carry the loaded value. I could make the loader also fill `m_nJahrStd`. But other native code probably relies on the current layout, so I would rather point the getter at `m_nWoStd`, keep the type guard, and leave non-yearly lessons returning 0. The setter's body still needs a look, so that writing yearly periods goes to the same field the getter now reads. Otherwise a value could be set and then read back differently.

For the test I extend the existing lesson matrix test rather than writing a new one. I add a lesson `LS_4` for Ann, MA and 1a with `<yearly_periods>40</yearly_periods>` to the document, which puts a third lesson into the already shared 1a/Ann cell. The test then pins down two paths. The first is the lesson found in `UntMatrixCellData.Lessons` for cell [2, 2] whose type is yearly. The second is the single `ISchedulingUnit` of that type in `ObjectContext.NativeWrappers.SchedulableFactories`. Both must report 40.

The existing assertion that cell (2, 2) displays `ImageOnly` stays as it is, so it also confirms that a third lesson in the cell does not change how the cell is displayed. The later steps of the test, such as typing into the empty 1a/Bob cell, should be unaffected, since the new lesson only occupies Ann's cell.